The conversion helpers that turn vault objects and value list items into DTObject instances are hard to follow because their local names say the wrong thing. In the owner lookup, the owner item's type and the owner's own owner are held in variables named after "parent", and the parent lookup calls the grandparent "parentOwner". The object type admin is just "ot". Since owner and parent chains go into different constructor slots, these names invite mistakes. The names should match what each value holds, with no change to behaviour or output, as part of a wider naming cleanup across the data transfer module.

The extension method that converts an object to a DTObject first looks up the object type admin into a variable called `ot`. If its `ObjectType.RealObjectType` is true, it hands off to the ObjVerEx overload. Otherwise it treats the object as a value list item and builds owner and parent chains through `GetOwner` and `GetParent`. Both helpers recurse. `GetParent` builds a DTObject for the parent item and, if that item `HasParent`, calls itself again. `GetOwner` builds a DTObject for the owner item and, if that item `HasOwner`, calls itself with the owner list's type.

The problem is naming, not logic. In `GetParent`, the recursive result is called `parentOwner` even though it is the parent's parent, and it goes into the last constructor argument, the parent slot. In `GetOwner`, the type built from `ownerType` is called `parentType`. The recursive owner result is also called `parentOwner`, and it goes into the second-to-last slot, the owner slot. So one name, `parentOwner`, means the grandparent in one method and the owner's owner in the next, in code that fills two neighbouring constructor slots which are easy to swap. Anyone reading `GetOwner` has to check by hand that "parent" really means owner. `ot` is shorter than it needs to be and tells nothing about what it is.

I'm fixing this by renaming locals only. `ot` becomes `objectTypeAdmin`. In `GetParent`, the recursive result becomes `parentOfParent`. In `GetOwner`, the type becomes `ownerItemType` and the recursive result becomes `ownerOfOwner`. I thought about restructuring the two helpers so they share one recursive routine, since the code clearly repeats itself. I'm not doing that here. The two chains differ in how the next lookup happens (`GetParent` passes the value list admin, `GetOwner` passes the owner list's `ObjectType`) and in which constructor slot gets the result. Merging them would mean real behaviour changes to review, while this pass is meant to be a behaviour-neutral naming cleanup. The same kind of renaming runs through the rest of the module: `typeDef` to `classAdmin`, `loc` to `localFilePath`, `dt`/`propDt` to `dataType`/`propertyDataType`, and so on. This file should match that.

The main thing to get right is that no argument position moves. In `GetParent`, the recursive value must stay in the final slot and the owner slot must stay null. In `GetOwner`, it must stay in the owner slot and the final parent slot must stay null. The null checks, the `DataTransferException` for an unrecognized object type, and the try/catch blocks keep their current structure. The comment about the recursive owner call using the owner list's type still holds after renaming, so it stays as is. The method signatures keep the same parameter names, so callers don't change.

Nothing outside these methods refers to these locals, so no other code needs to change for this file. The other renames in the module are separate edits of the same kind, each scoped to its own method.

Existing tests should pass unchanged, since compiled behaviour is the same. If coverage is thin, the useful test converts a value list item with a two-level owner chain and a two-level parent chain. It should check that owners appear only in the owner property at each level and parents only in the parent property, with types taken from the right admin. That guards against exactly the slot mix-up the old names made easy.